The upgrade-to-the-top test never checks the Max button near the last levels. When a floor is at level 58 and the player can afford only one of the two remaining levels, Max should offer exactly one level, and this should be tested. The worker tests also tap the working button in the same frame the floor is bought, before the new floor has had time to set up. Finally, several test classes each hire a manager on every stage with their own copy of the same steps. All of these should use one shared version.

The shared helper UpgradeToTheTop starts from a HUD button. It walks x1, a held x10, Max with little cash, and x10 past level 50. Then it reopens the view and uses x50 to reach the top. Nothing covers Max in the last couple of levels, where only part of the remaining cost is affordable. I want a step between the x10 stage and the reopen. It switches to Up1 and pays one level at a time until the HUD's m_TxtUpgrade reads 58, taking the number from the text after its first three characters. While doing this it records how much cash the last payment took. Then it leaves only 1.5 times that cost in cash, taps UpMax, and expects "Level up x1" in LevelUpNum. It pays that level, then adds 1e12 cash back so the later x50 and Max steps work as before. Using the last measured one-level cost as the yardstick means I never hard-code prices. Probably the next level costs a little more, so 1.5 times covers one level but not two. That margin is the fragile part, and the assertion on the label will show it if the curve disagrees.

The worker manager button now waits for InitView whenever its type is Worker, not only when the type is None. That way the layer can be set before setup. As a result, a floor bought in one frame may not have its working button ready yet. So after tapping the floor's cash unlock button, the tutorial-style flow runs three frames with EngineLoop.Run(3) before tapping m_WorkingBtn. The hand check before the tap still expects FIRST_CLICK_WORKER, and the one after still expects no hands. Other suites that buy the first floor and then tap its working button probably need the same pause.

The diamond-unlock test hires a Worker, Elevator and Customer manager by hand and assigns each one. The same steps already exist as a private HireManagers in the prestige tests. I am moving that helper up to the shared test base as a protected method, with its assertion that idle income is above zero. Both places can then call it, and the prop test can use it to get a nonzero IdleCash. With that, the Managers shortcut property in this class has no users left, so it goes.

The test should pin down three things. Max at level 58 offers x1 when the cash covers one level but not two. The diamond price still appears only once managers are on every stage. And the first-floor working tap, done after a few frames, clears the tutorial hand.